Two quality bugs need fixing. Setting a quality from a percentage gives the wrong status: 50 percent should read Uncertain, 0 percent Bad, and anything above 50 percent Good. Appending a series that has per-sample qualities to one that has samples but no qualities of its own attaches the appended qualities to the wrong samples. Each sample should keep the quality that belongs to it.

`IDataQuality.Set(float)` assigns `IsGood`, `IsUncertain` and `IsBad` in turn. Each of those setters rewrites the low five status bits, so the last assignment wins. At 50 percent the final `IsBad = false` overwrites the Uncertain that was just set. Values between 50 and 100 fall through all three flags. Rather than reorder the setters, which stays fragile, I compute one status and assign `Status` once: 0 is Bad, up to 50 is Uncertain, above that is Good. This touches only the status bits. The test sets 50 and checks `IsUncertain`.

In the merge, when `this.Qualities` is null the code takes `right.Qualities` as it is. That only works when this series is empty. When it already holds samples (`count` is probably that number), the right-hand per-index keys are not offset and land on the left's samples. I limit the direct take to `count == 0`. Otherwise I seed a map with only the negative keys from the right, its implicit quality, so the samples here without a map of their own take that quality. Then I let the existing loop shift the indexed keys. The test appends to a series with samples but no qualities and checks that index 1 reads Uncertain.